When entitlement accruals are recomputed from the opening balance with carry-over adjustment, the employee's accrual list can end up empty or wrong, or the update can fail. The recomputed accruals should reliably replace the employee's existing accruals, so that payroll entitlement balances are correct.

The code passes container.EmployeePayrollDetails.EntitlementAccruals into ComputeEntitlementAccrualFromOpeningBalanceAndAdjustCarryOver, then clears employeeDetails.EntitlementAccruals and fills it with AddRange. The helper probably returns a lazily evaluated sequence. If employeeDetails is the same object as container.EmployeePayrollDetails, which still needs a look, the clear runs before that sequence is enumerated. AddRange then reads from a list that is already empty, so no accruals are added. If enumeration touches the list while AddRange writes to it, the collection may instead throw because it was modified during enumeration.

The fix is to call ToList on the helper's result so the sequence is evaluated before Clear runs. I am not changing the helper's signature or its internals, because other callers may rely on it being lazy. Materializing at this one call site is the smallest change. A test should run this path with the container's payroll details and the employee details being the same instance, holding existing accruals. It should then check that the recomputed accruals, with carry-over adjusted, are present afterwards and that nothing is thrown.